Answers built by the server put the header fields in a different order than the client reads them. BuildAnswer, the complete-answer builder and the in-progress-answer builder write rc, then the Guid, then the state. GetResult reads the Guid, then the state, then rc. A client therefore misreads the command id, state and return code of every answer. The builders should write the header in the order GetResult expects, so both ends of the protocol agree.

All three builders in this class open the answer stream with rc (an Int32), then the 16 bytes of the command Guid, then the Int32 completion state. The data follows, in BuildAnswer's case through cmdResult.ToStream. GetResult's own comment says it reads Guid, state, rc, and it warns that this does not match the builders. So the reader takes the first 16 bytes as the Guid, which wrongly includes rc and most of the real Guid, and every later field is shifted. The header is 24 bytes either way, so only the order is wrong. I could also change GetResult to read rc first. But its comment already names Guid, state, rc as the order the server's answer must use, so I treat that as the contract and fix the writers.

In BuildAnswer and in the two builders that take only a Guid (one for STATE_COMPLETE with the caller's nRc, one for STATE_INPROGRESS with rc 0), I move the rc write to after the state. I leave the result payload where it is, after the header. The summary comments on BuildAnswer and GetResult should then both describe Guid, state, rc, and the warning on GetResult goes away. Any other code that builds or parses these headers by hand still needs a check. A round-trip test should build each kind of answer, run GetResult on it, and check that the Guid, state and rc come back intact, and that for BuildAnswer the result data still starts right after the 24-byte header.